The client core at version 179 reads several codes that our shared enums cannot yet express. These are a unique-order modifier code, two access permissions, and two tender types. Values coming from those clients have to be representable here without breaking existing numbering.

These enums mirror codes exchanged with other components. The modifier-code enum currently ends with SubstitutionOverridden, which the state processor reads at 178. The permission enum ends with SplitItem. The tender-type enum ends with Ebt. Nothing exists yet for "ordered at most once", for accessing a till or drawer that belongs to another terminal, for letting a user sign in from any assigned register, or for stored-value and manually keyed card tenders. The 179 client core needs all of these. I append each new member at the end of its enum rather than inserting it in a more logical spot. These values are probably stored or sent as integers, so appending keeps every existing ordinal stable. I also note in a comment which consumer and version reads each one except AllowUserToSignInFromAnyAssignedRegister, as the file already does.

Other code still needs a look. Any switch over these enums, any mapping from codes to strings or the database, and any permission seeding probably have to handle the new members. A test should pin the ordinals of the existing members and check that the new ones round-trip through serialization.